The app refers to the two values of the time-format setting under many different spellings. One screen uses S24h and S12h, others use Time_24H, T12Hours, h12, HM, _24Hr, e12 or TwelveHour. Those names do not agree with a single definition of DateTimeFormat_TimeFormat, so the 12-hour/24-hour checks cannot be read or relied on consistently. I want one agreed pair of names for the 12-hour and 24-hour values, used everywhere the setting is compared, with every screen behaving exactly as it does now.

In this attendance screen, IngressLib.SystemSettings.TimeFormat is checked in four places. The mask setup tests for S24h and sets "HH:mm" on txtLastOut, txtFirstRoundFrom and the other boxes; any other value falls to the 12-hour mask. The three load paths test for S12h and only then pass values through clsFuncs.Convert2400ToAMPM: LastOutTime, header and footer, and FHeader and LHeader. The code comment already warns that the mask test and the conversion tests must stay in step. That is harder when every file spells the enum members differently.

I am renaming the references to one pair, Hour24 and Hour12, and leaving the conditions alone. The other option would be to keep the scattered names as aliases on the enum. That keeps the confusion and makes the "stay in step" rule harder to check, so I am not doing it. The logic here does not change. The mask test still compares against the 24-hour value and the conversions against the 12-hour value, so a value that is neither would still get the 12-hour mask with no conversion. That asymmetry is older than this change.

The same work has to reach every other place that compares TimeFormat. That includes the system-setting screens, the user time converter, the door and daily-entry time defaults, and the SetTimeEditFormat helper. In the same sweep some files switch from "using static AppLib.IngressLib" to a plain using, and TypeOfSoftware and DatabaseType members get tidied names. Any remaining old spellings elsewhere in the project still need a search. A test should pin down two things. With the 12-hour setting, these boxes get the 12-hour mask and the loaded times come back in AM/PM form. With the 24-hour setting, they get "HH:mm" and the stored times are shown unchanged.